When the list view's SelectionMode is narrowed, for example from Multiple to Single or to None, SelectedItem is updated but the selected rows and the selection state don't follow it. Setting SelectedItem while the mode is None also leaves a value on the property and on any two-way binding. Narrowing the mode, or choosing an item under None, should keep SelectedItem, the selected items and the highlighted rows in step.

When SelectionMode changes and SelectedItems holds more items than the new mode allows (more than one for Single, any for None), the property-change handler sets SelectedItem to the last selected item, or to null for None. That only writes the property. The selection controller's OnSelectedItemChanged is what rebuilds SelectedItems and calls UpdateRows, and nothing here calls it. So the extra items stay selected and the rows keep showing stale highlights. I'll keep the computed value and pass it to OnSelectedItemChanged straight after assigning SelectedItem. I'm calling the controller directly rather than relying on the property's changed callback, probably because that path doesn't fire when the value is unchanged. The new-to-null case needs a look there.

The None case also needs work inside the controller. After it updates the rows, a non-null value under None should reset SelectedItem to null, so the value and a two-way binding both end up null. A test should tap two rows in Multiple and switch to Single, then check that SelectedItems and the selected rows hold only the last item. It should then switch to None, set SelectedItem in code, and check that SelectedItem, the bound model property and the selected rows are all empty.